The magic-stairs mini-game (job 227C1) has no automated tests in the MiniGames3 suite, so regressions in its core loop go unnoticed. We want tests that build the game in a scene, skip the tutorial, and play it through. They should confirm that choosing the correct direction at every step shows the matching success dialog and never a fail dialog, and that the run ends with Dora on the carpet and the completion dialog shown. They should also confirm that a wrong choice shows a fail dialog and briefly blocks further input, so a player can't mash through a mistake.

GameController_227C1 depends on a lot of wiring before it will run: the dora, core, lamp and lampCore objects, a step object carrying a Step_227C1 with two jump positions, a camera parent and core camera, the carpet and its front positions, the success, fail and complete dialogs, tutorial jump positions, and two UiButton_227C1 buttons. I plan one static builder that creates all of these with the helpers this file probably already provides (Off, Offs, Waiting, Scene.Box, Scene.MainCamera). I don't want every test repeating that setup.

The step points are the key piece. I'll name them by number, for each ten from 30 to 180 and each one from 1 to 8, and place them by those digits. The controller probably picks a route from these names into stepNumberCollection. The last digit reads as a slot on a ring of eight. Rather than hard-coding a route, the test reads stepNumberCollection at run time and works out each correct direction from it. That way it stays valid however the controller picks its sequence.

The direction rule is one spot where I could easily get it wrong. Left means the next slot is one below the current one, or a wrap from 1 to 8. Anything else counts as right. The starting slot is 2, which is my reading of where the game starts after the tutorial; I should check that against the controller. To reach a playable state I'll call tutJumpStep2 directly and then run the engine for 1.3 seconds. That skips the tutorial flow instead of tapping through it. It's brittle if the tutorial timing changes, but it keeps these tests focused on the main loop.

The full-run test taps the correct button at every step. After each tap it checks that dialogSuccess at index 0 (left) or 1 (right) is active and that the tapped button's material alpha is 1. Between steps it waits 1.2 seconds. At the end it asserts that no fail dialog is active. After one more second it asserts that dora sits exactly at carpetFrontPosition[0], that dialogComplete is active, and that the left button has dimmed to an alpha of about 0.4. That last check pins down that input is visibly turned off once the game ends. Scene.NoErrors catches any exceptions logged along the way.

The second test covers the wrong-way path and the input lockout. It taps the opposite direction for the first step. For the first step, "opposite" means Right when the next slot is 1, and Left otherwise; from slot 2, slot 1 is reached by going left. It asserts that a fail dialog is shown and no success dialog. An immediate tap on the correct button must still show no success, because the fail reaction should block input for a short time. After 0.4 seconds the correct tap must produce a success dialog. The 0.4-second wait is a guess at the lockout length and may need adjusting if the controller uses a different delay.

I don't expect to change any production code. The buttons need a MeshRenderer so their alpha can be read, and the controller must find them by name as LeftButton and RightButton. I'm reusing GameObject.Find with those names. If Scene.Tap or the alpha lookup behaves differently on these boxes, the builder is where I'll fix it.